UI commands that are observing the model get no signal when an entity is deleted. So they can keep acting on objects that no longer exist. Code driving a command through the observer needs a way to turn on deletion notifications, receive them, and turn them off again.

Today this observer class only passes actions, with optional extra text, to _observer.OnNext. It has no link to model-level events. The model already raises Brimeto.Vce.Core.ModelEvents.EntityDeleted. That is a static event, so if anyone subscribes to it directly, their handler lives until they unsubscribe. I want the observer to relay this event through its own instance event, OnEntityDeleted, and to wrap the subscription in BeginObserving and EndObserving so the caller controls its lifetime. In BeginObserving I unsubscribe before subscribing. That way a second call does not attach the handler twice and deliver each deletion twice. EndObserving only unsubscribes, which is harmless if observing never started. The handler passes the original sender and args along and uses a null-conditional invoke, since there may be no listeners.

The interface this class implements needs the same three members. Any other implementers will probably need them too, which still needs a look. A test should check that a deletion raised after BeginObserving reaches OnEntityDeleted exactly once, even after BeginObserving is called twice. It should also check that nothing arrives after EndObserving.